The three places that copy rows from an old table into a rebuilt one each build an INSERT statement, a parameter list and a staging table by looping over the new column names. Each loop uses a different throwaway counter name, and none of these names says what it counts. That makes near-identical code look unrelated and slows down anyone checking that the three copies agree. I want every one of these loops to use one consistent name that says it indexes a column. Nothing about the generated SQL or the copied data should change.

The code does the same thing in three places. It starts a string with "Insert Into" plus the table name and walks newcolumnname, adding each name with a comma, or a closing bracket after the last one. Then it appends "VALUES(" and walks the list again, writing each parameter as "@" plus the name plus "1". A third pass creates a SQLiteParameter for each column with an empty string value and adds a column of the same name to a fresh DataTable. Last, for each row j of dt1, it fills a DataRow. A column that dt1 has gets the value's ToString() text, and a column it lacks gets an empty string.

The problem is only readability. The counters are called i2, i3, i4 and im, and the same four names appear in all three copies. The numbering reads as if the loops were nested or depended on each other, but they don't: every one of them runs over newcolumnname.Count, and i2, i3, i4 and im always mean "the current column". When I compare the three copies, the odd names hide how alike they are. I plan to rename every one of them to col.

The code invites a bigger fix: pull the three copies into one helper that takes the table name, the column list and dt1. I'm leaving that for now. The copies don't match exactly, since one builds command with string interpolation and the others concatenate into commandtext, and what happens after the row loop probably differs in each. Merging them would mean checking each caller's transaction and execution path. A rename leaves the structure, and so the behaviour, exactly as it is, and it makes a later merge easier to judge because the copies will then read the same.

Reusing one name in four loops that follow each other is legal in C#. The scope of a for-loop variable ends with the loop, and the loops are siblings, not nested. The one case that needs care is the row loop: col becomes the inner counter inside the j loop, and that is fine because j is a different name. What I still need to check is that none of the three methods declares a local called col in an enclosing scope, such as an outer loop or a variable near the top of the method. C# rejects a nested local that reuses an outer name, so the build would fail. The i2 naming suggests an outer i may exist somewhere above, and I'll leave that alone. I also have to catch every use of each counter inside its loop body, including the array index into fileNameParam and the lookups in dt1.Rows[j] and dr. A missed one would fail to compile in most places, and in the worst case it would quietly refer to the wrong variable.

Nothing else should need to change. The counters are local to the loops, and the comments about the "@Name1" naming, the empty-string defaults and the ToString conversion still hold as written.

A test should fix the current output so the rename can be shown to change nothing. Given a new column list such as A, B, C and an old table with only A and B, the command text should be exactly "Insert Into T(A,B,C)VALUES(@A1,@B1,@C1)". The staging table should have columns @A1, @B1 and @C1. Each copied row should carry A and B as text and C as an empty string. Running that against each of the three code paths, if they can be reached from a test, would also confirm that the three still agree.